The numeric document header fields read and write their text using whatever culture the current thread has. ProfitAmount, ShippingAmount, ShippingCost, and the matching fields in the other document wrappers all work this way. A document saved on a machine with a comma decimal separator can therefore read back wrong on a machine that uses a period. For example, "12,5" becomes 125 under en-US. These are money amounts and tax rates, so a silent error like that is serious. Every numeric header field should store text in one fixed format that reads back as the same value on any machine, whatever the thread culture.

Right now ProfitAmount, ShippingAmount and ShippingCost pass the header string to double.Parse with no format provider, and their setters use value.ToString() with none either. Both calls pick up the current thread culture. A value only survives a round trip if it is written and read under the same culture. The doc comment on ProfitAmount already warns about this and gives the "12,5" → 125 example under en-US. The other wrappers have the same pattern on SubTotal, TotalTax, GrandTotal, GSTTax, GSTTaxRate, LocalTax, LocalTaxRate and the CustomNumber fields, so the fix belongs in all of them.

One option is to keep the current-culture behaviour and document it better, which is roughly what the comments do today. Another is to replace Parse with a TryParse that falls back to 0. Neither fixes the cause, which is that the stored text has no fixed format. I'll pass CultureInfo.InvariantCulture to both double.Parse and ToString in every getter and setter. The format then stays the same no matter what culture the machine has. Empty text still throws FormatException and null still throws ArgumentNullException, as the comments describe, and I'll leave that behaviour alone. Each file needs a using System.Globalization line, and every doc comment that mentions current culture has to be reworded to say invariant culture.

The main edge case is text that was already stored under a culture with a comma decimal separator. Under the invariant culture, "12,5" parses as 125 because the comma counts as a group separator, so it does not throw. Those older documents will come back wrong, just in the opposite direction. Documents written under a period-decimal culture keep reading the same. I should probably check whether any existing data depends on this. Whatever else writes these header values outside these wrappers still needs a look too, so that it writes the same format.

A test should set the thread culture to something like de-DE, assign 12.5 to ProfitAmount, and check that the stored header text is "12.5". It should then switch the culture to en-US and read the value back as 12.5. It should also check that empty text still throws FormatException.